During a link check, the worker results for a URL can come in after that URL has already left the pending list. When that happens, the same 404 link shows up more than once in the dead-link list, and bumping the progress bar can push it past its maximum and raise an error. A result should count as a dead link only while its URL is still pending. Progress should keep advancing but stop at its maximum without failing.

Each worker's completion handler (A, B and C) currently adds dataA[0], dataB[0] or dataC[0] to ListBox4 whenever the hantei flag is set and the status field is "404". It does this without checking whether that URL is still waiting in ListBox3. It then removes the URL from ListBox3 and, if items remain, increments Bar2.Value with no upper bound. If two workers report the same URL, or a result arrives for a URL already handled, the dead-link list gets a duplicate entry. Separately, Bar2.Value can be pushed beyond Bar2.Maximum, and setting a progress bar value past its maximum probably throws.

I'll make membership in ListBox3 the gate for recording a 404. That way only the first report for a pending URL counts. This is simpler than de-duplicating ListBox4 afterwards, which would not fix the extra increments. I'll also guard the increment with Bar2.Value < Bar2.Maximum. Clamping rather than recounting leaves the existing progress logic intact. The check has to go into all three handlers. The sibling forms that use ListBox1 and checked increments need the same two guards. A test should pin down that a URL reported twice as 404 appears once in the dead-link list. It should also confirm that extra completions leave Bar2 at its maximum without an exception.